In the PullAttrName init function, the two locals holding the factory vars are called `var0` and `var1`. Nothing says which is which. They should carry names that say what each var is, matching the naming now used in the sibling PullReverseAttrName init, so readers can follow the binding sequence.

Today the init imports `datascript.pull_parser.PullAttrName`. It then takes `const__0` into `var0`, sets its lazy meta container type to `T__meta___GT_PullAttrName16468`, and binds its root to a new `q`. Next it takes `const__7` into `var1`, sets `T__meta_map__GT_PullAttrName16469`, and binds a new `r`. Finally it returns `const__18`. Per the comments in the code, the first var is the positional factory and the second is the map factory. The local names hide that distinction. I'm renaming them `positionalFactory` and `mapFactory` to match PullReverseAttrNameInit. `q` and `r` keep their names here, so it is the local names that convey which factory each var is.

This is a pure rename. The calls, their order, the types passed and the return value all stay identical, so there is no behaviour to change and no edge case to handle. No other code can refer to these locals, so nothing else needs updating. A test only needs to confirm that, after init, the positional var's root is a `q` instance and the map var's root is an `r` instance.